The local variable names in the supreme trophy setup code mislead readers. Each one holds the shared item data for a creature's supreme trophy, which then gets a skill bonus line. But the names suggest unrelated effects, such as a fear of heights on the Abomination, a minimap on the Seeker or poison on the elite Draugr. They also mix casing styles at random. Anyone checking which trophy grants which skill has to ignore the names and read the arguments. Please give these variables consistent names that match the creature, with no change to behaviour.

`Init` in `SupremeTrophies` works through the creatures one by one. For each, it calls `CreateSupremeTrophy` with a short creature name and a trophy prefab name, and keeps the returned `ItemDrop.ItemData.SharedData` in a local. It passes that local to `AddSkillBonus` along with a config entry and a skill label. About half the creatures pick the entry and label based on a `TBuffsPlugin.has...Mod` flag. The Abomination and the Frost Troll do it differently: they check `hasLumberjacking`, and only the label changes while `SupremeWoodcuttingBonus` stays the same. The code comments already describe these two patterns.

The problem is only with the local names. They follow a three-letter-prefix-plus-effect pattern, such as `ABO_FEARofHEIGHTS`, `BLO_Thirst`, `SEE_MINIMAP`, `DRE_POISON` and `SKF_ReproDuplicity`. None of these effects has anything to do with what the block does, which is attach one skill bonus. Why the names look like this is unclear. The effect words could make a reader think each trophy grants that effect. The casing is also inconsistent, so the names are hard to scan and easy to mistype. The prefixes are ambiguous too: the Goblin Brute and the Greydwarf Shaman both start with `GBR_`. That is legal because the suffixes differ, but it makes it easy to edit the wrong block.

I plan to name each local from the creature string already passed to `CreateSupremeTrophy`, with a fixed `desc` prefix: `descAbomination`, `descGreydwarfShaman`, `descSGolem` and so on. Since the name comes straight from the first argument, it cannot drift away from the creature. The lowerCamelCase style matches normal C# locals. I considered removing the locals and nesting `CreateSupremeTrophy` inside `AddSkillBonus`. That does not work for the conditional blocks, which use the value in two branches, and a mixed style would be worse than one uniform pattern. I also considered a data-driven table of creature, entry and label. That changes the code structure, and it would have to model the flag-dependent cases, which is more than a naming cleanup calls for.

This is a rename and nothing more. Every `CreateSupremeTrophy` argument, every config entry, every skill label string and every `TBuffsPlugin` flag check stays exactly as it is. The two explanatory comments stay where they are and still match their blocks. Some fallbacks repeat skills that other creatures also grant, such as Axes for both the Draugr and the Dvergr fallback. That is outside this task, and I am leaving the arguments alone. The new names are all unique, so no local is accidentally reused. The values are read only inside this method.

All the locals are method-scoped, so nothing outside `Init` can refer to them. No other file needs to change. I should still search the project for the old identifiers, in case one is quoted in a comment or in documentation.

A test needs to confirm that behaviour is unchanged. After `Init` runs, each trophy prefab should have the same skill bonus text as before, for both states of every add-on flag. The test should especially check the Cultist, Deathsquito and Wolf blocks, where the flag changes the config entry as well as the label. A quick check would also confirm that `descGoblinBrute` and `descGreydwarfShaman` each go to their own trophy, since their old prefixes were the easiest to mix up.